The ping timeout loop in NetworkManager is hard to read. Its counter is called `frame`, but it counts 0.1-second waits, not frames. Its limit is called `requestCount`, though no requests are counted. I want clear names so the timeout logic is easy to follow, with no change in behaviour.

The coroutine builds a Ping to the configured `pingHost` and loops while `ping.isDone` is false. Each pass yields a `WaitForSeconds(0.1f)`, then checks whether the counter is greater than `m_Timeout * 10`. If it is, it sets `PingState.CanNotConnectServer`, calls `DestroyPing()` and stops. Otherwise it adds one to the counter. So the counter tracks how many 0.1-second waits have passed, and the limit is the allowed number of those waits, roughly `m_Timeout` seconds. The names `frame` and `requestCount` suggest frame counting or request counting, which misleads anyone reading the timeout.

I am only renaming: `frame` becomes `waits` and `requestCount` becomes `maxWaits`. The strict greater-than check, where it sits before the increment, the reset to zero and the `PingOk` branch all stay exactly as they are, so the timing does not move. Both variables are locals, so nothing else in the project needs to change. A test should confirm that a ping that never completes still ends in `CanNotConnectServer`, and that a completed ping still reaches `PingOk`.